The enums in the data model that describe how rainfall depth is determined, which long-term simulation type is used, how events are selected, and what state a record is in now use new, more descriptive member names. The editor forms still refer to the old short names such as KOSTRA, MANUELL, ADDED, Einzel, Trockenwetterserie and Jaehrlichkeit, so the editor no longer builds against the model. The forms need to follow the model's naming, and their behaviour must not change. The radio button selections, the Kostra default for new parameter sets and the enabling of the "Erzeugen" buttons should all work exactly as before.

In the Otter-Königer parameter set form, the code reads ArtBestimmungNiederschlagshoehe to decide whether Kostra is active. It only reconsiders that choice when the entity's StateModelDB marks it as a newly added record. The radio button handler writes back either the Kostra or the manual member, and the button-enabling check compares against the same two members. The long-term parameter set forms do the same kind of thing with ELangzeitArt and EArtEreignisauswahl: they map enum values to rbHEserie, rbHEeinzel, rbZebev and rbTrockenwetterserie, or to rbGrenzwertmethode and rbKostraStatistik, and back. None of this logic is wrong. The only problem is that the member names no longer exist.

I want a one-to-one substitution and nothing else. KOSTRA becomes KostraDWD, MANUELL becomes ManuelleEingabe, ERecordState.ADDED becomes Created, Einzel becomes HEEinzelereignis, Trockenwetterserie becomes TrockenwetterSerie, and Jaehrlichkeit becomes KostraStatistik. I considered adding aliases in the enums so the old names keep compiling, but that would leave two spellings for every concept and blur which one is meant. Updating the callers keeps the codebase consistent. I will leave the surrounding conditions, including the anyInputMissing assignments, exactly as they are. Restructuring them here would mix a behavioural change into a rename.

The real risk lies outside these forms. If the model stores these enums by name rather than by numeric value, the rename may affect existing database rows, so persistence and mapping still need a look. The underlying values should stay as they were. I also need to find any other references to the old names, such as reports or import code, before the build is clean. A test should pin the round trip: each radio button sets the expected enum member, and loading each member checks the matching button. It should also cover a parameter set in the Created state with no Kostra data falling back to manual entry, and the KostraStatistik path requiring a KOSTRA dataset and a valid minimum return period.